The oscilloscope control's time-unit enum, which backs the window-center-time unit combo box (us, ms, s), has an opaque name, ENUM_002, that says nothing about what it holds. Anyone reading the combo setup or the center-time conversion has to work out its meaning from context. Give it a name that says it is a time unit, and keep behaviour unchanged.

OscilloscopeControl declares a private nested enum called ENUM_002 with the members us, ms and s. It has two uses. The initialisation code fills cbxTimeType with Enum.GetNames of that enum. btnTimeLocSet_Click then parses the selected item back with Enum.Parse and scales centerTime into seconds: it divides by 1000 * 1000.0 for us and by 1000.0 for ms, and leaves s as it is. The name is unclear and carries no meaning. It should simply be TimeUnit. I also thought about renaming the local variable `type`, but I am keeping the change to the enum so it stays a minimal rename, in line with the other identifier cleanups going in alongside it.

The enum is nested and private, so it can only be referenced inside this class. The references are the declaration, the GetNames call, and the parse, cast and two comparisons in the click handler. I will still search the project to confirm nothing else names it. The member names stay exactly as they are. That matters because the combo items are the names themselves, and the parse has to keep round-tripping. Index 0 still selects us. A test should pin that selecting each of us, ms and s with an input such as 250 still gives 0.00025, 0.25 and 250 seconds respectively when passed to SetWindowCenterTime.